The calculator's posting and deletion methods all have short, meaningless names like sew, sey, sez and sfb. sew alone covers several unrelated operations that differ only by parameter list. In AllocationForm, two consecutive sew calls in the server-mode branch look like the same operation but do completely different things. That makes these forms hard to review and easy to break. I want these calls to read as what they do (posting a serial entry, adding a stock-out line, deleting a serial entry, deleting a stock card) everywhere they are used. Runtime behaviour must stay exactly the same.

In AllocationForm the calculator is called in three places. Inside a row loop, sey receives a key built as prefix, a resolved separator string and the row code, plus two row fields and the batch. After the optional FillJournalLines, sfb receives the document code, the account code and a resolved constant. In both halves of the item loop, when AppSettings.CostingMethod is CalculationMode.Server, sew is called twice in a row. The first call takes the line id, item code, document code, the zlp date, account, rate type, a row field and a quantity. The second takes the line id, a row field, the item code, the parent code, a null, the document code, the account and another constant. These are different overloads doing different work, but both read as sew. The other forms repeat the pattern. PricingForm has the same pairs in Serial mode, ItemEditForm has reversal and date-update calls, and HandlerHostForm uses a quantity conversion, all under the same short names.

The cause is purely naming. Overloading sew across unrelated operations means the meaning of each call depends on argument count and types. That is fragile: one passes a bare null, and a new overload with a compatible shape could quietly change which method binds. I want each operation to have its own descriptive name, chosen from what the call site does. The names are PostSerialEntry for the dated quantity posting, AddStockOut for the follow-up line, DeleteSerialEntry for the keyed row removal and DeleteStockCard for the per-document card removal. The ItemEditForm and HandlerHostForm calls get ReversePosting, UpdateLineDate and ConvertQuantity.

I could leave the names alone and add comments at each call site, but comments would have to be repeated in every form and would drift. Renaming at the declaration gives the compiler the job of finding every caller. I am keeping argument order and parameter lists as they are so that each call binds to exactly the same body as before. This is a rename, not a redesign. The long sew overload used in ItemEditForm for the posting itself stays under its current name for now and is probably a follow-up.

A few edge cases need care. ItemEditForm's sez and PricingForm's sey both become DeleteSerialEntry, so I need to check that they really share a meaning on their respective receiver types before giving them one name. The AddStockOut call passes null positionally, so after the rename I'll confirm it still compiles against the intended signature with no ambiguity. Every caller in the further files I touch has to move with the declarations. Any leftover reference to an old name will fail the build, which is the point.

A test should pin down that nothing changes in what gets queued. For a server-mode allocation with a few item rows, the batch contents and their order should match what is produced today. That covers both the branch that continues early and the normal path. The same check applies to the deletion loop and to PricingForm in Serial mode.